The doc comments on the colored-text helpers describe the markup and the output wrongly. They show a color tag as `aaa{4}bbb` with an output full of -1 entries, and one comment is in Vietnamese. Real usage is `aaa{4bbb}ccc`: the digit opens a span and `}` closes it. Untagged characters take the default color and tagged ones take the font color. Please fix the comments, in English, so callers can write correct markup. Also drop a leftover unused variable in the tag-stripping code. Behavior should not change.

The comments above `SetString` and `GetStringColor` show a closed tag, `{4}` or `{14}`, and an output array where untagged positions are -1 and the trailing entries are -1. The tag-stripping loop only reads a single digit after `{`: it checks `chars[i + 1] - 48` against `fontColors.Length` and replaces that digit with `colorMarks[2]` so it is removed along with the marks. So a two-digit `{14}` tag cannot mean what the old comment claims. The markup I mean to document is `{digit ...}`, with the closing brace ending the span. For output, the `GetStringColor(text)` overload passes `0xffffff`, so the comment should say untagged characters get `color` (white in that overload) and tagged ones get `fontColors[n]`. Before I rely on the wording about spare trailing entries, I still need to confirm in the body of `GetStringColor` that the array is sized to the tagged text.

In the stripping loop, `colorIndex` is written but never read. I remove it, and I return the new string directly instead of through a temporary. Neither change affects output. I am keeping this to comments and dead code rather than reworking the parser. The existing note that a `{` as the last character reads past the array is accurate and stays. That read is a real defect that deserves its own fix and test, not a tidy-up like this one.

A test should pin down that `aaa{4bbb}ccc` yields the plain text `aaabbbccc`. It should also check that the color array holds the default color for the `a` and `c` runs and `fontColors[4]` for the `b` run. Running it before and after confirms the output is the same.